In the hero selection screen, the change is not sent to the server when a player keeps the same hero and only switches to a different equipment suite. Submitting then silently keeps the old suite. Submitting should save a suite change even when the hero stays the same. The screen also misbehaves on refresh: the packet list seems to accumulate duplicate items across refreshes, and refreshing the equipment can fail when the hero has no equipment to show.

Today OnSubmitClick sends RoomAction.SendChangeSuiteSkill only when heroAct differs from selectHero, so picking another suite for the current hero is never sent. I need to know which suite the hero had when the screen loaded. The method that sets selectSuiteNumber (to 1, or to 2 under some condition) is the natural place to take that snapshot. I'll keep it in its own field, heroSuiteNumber, and compare it to selectSuiteNumber on submit. That is simpler than adding a "dirty" flag to every suite toggle handler, and it doesn't send when the user switches suites and then switches back. The field defaults to 1, which matches selectSuiteNumber's initial value.

While I'm here I'm fixing two refresh problems. The method that refreshes the current hero's equipment takes the result of SetAvatorEquipShow(heroAct) and calls ToArray on it without checking. That method probably returns null in some cases, so I'll return early when it does. In the packet-loading path, packets is a field that is only added to, so each reload probably adds the same items again. I'll clear it before adding. It still needs a look whether anything else depends on packets keeping its old contents. A test should check three things: submitting with the same hero and a different suite calls SendChangeSuiteSkill, submitting with nothing changed does not, and two reloads in a row leave packets without duplicates.